At checkout, a payment made with the «Bono» tile is recorded only as a generic other payment. The bono whose code is typed as the reference is never looked up or drawn down, and an unknown code is accepted. A bono payment should redeem the matching voucher and reject codes that do not exist.

Today, in the checkout switch in PosService, PayMethod.Voucher falls in with Transfer and Other. It checks a reference only when the method config requires one, then calls sale.AddOtherPayment with the reference as free text. Nothing ties it to a GiftCard. The GiftCard and StoreCredit branch already builds a code from GiftCardCode, falling back to Reference, then trims and upper-cases it. It looks the card up and throws giftcard.not_found with the message «No existe la tarjeta o bono». Vouchers are issued as GiftCards of type Voucher, so I move Voucher into that branch. That reuses the existing lookup and balance handling instead of writing a separate redemption path. It also keeps the Transfer/Other reference check out of it.

Because the tile sends the code as Reference rather than GiftCardCode, the existing fallback covers it. I'll extend the comment to say so. The test issues a 30,000 voucher with code BONO30. It pays with an unknown reference and expects giftcard.not_found. It then pays 5,000 with " bono30 ", so padding and case are exercised, and checks that the balance drops to 25,000.